In the texture loading code, a local variable that holds a raw Texture2D is named mapEditorFrameAtlas. That name reads almost like the field _mapEditorFrameAtlas, which holds the actual TextureAtlas built from it. The name should say what the variable is, so readers don't mix up the texture with the atlas.

Right now the loader reads "GUI/MapEditorFrames" into a local Texture2D called mapEditorFrameAtlas. It then passes that local to TextureAtlas.Create with 128 by 128 cells and stores the result in _mapEditorFrameAtlas. The two names differ only by an underscore, yet one is a plain texture and the other is the sliced atlas. A careless edit could pass or assign the wrong one, or a reader could assume the local is already an atlas. Renaming the local to mapEditorFrameTexture makes its type plain and matches how the surrounding loads are named after what they hold.

The change is purely a rename. The local is used only on the next line, so nothing else in the file has to change, and the field name stays as it is. Behaviour is identical: the same asset is loaded and the same atlas is created. So there is nothing new for a test to pin down beyond the project still building and the map editor frames still loading.